The unattended tests stall whenever a screen opens one of the program's own modal forms rather than a message box or an input box, because nothing answers it. Such a dialog should be closed as cancelled and its title kept, so the tests run on and can check it.

The Dialogs module relies on a timer on the test's thread that ticks inside a dialog's own loop. It records a message box's text and closes it with the next queued answer, or OK if none is queued. For the input box it types the queued text and closes with OK. Any other form the check meets falls through that If with no action. If that form is a modal dialog, its loop never ends and the test hangs. The new local-data tests drive buy, sell and portfolio screens, which probably open such forms.

I will add an Else branch for that case. It adds the form's title to Told, sets DialogResult to Cancel and exits, the same way the other branches end. Cancel is the least intrusive result, since it is what a user closing an unexpected window would produce. Recording the title in Told lets a test assert which dialog appeared, as it already does with message texts. I still need to check which forms reach this branch, so that a form a test shows on purpose is not cancelled by mistake. The summary comment should also say that other dialogs are cancelled. A test should show that a screen opening its own modal form returns rather than hangs, and that LastTold then holds that form's title.